The WATER routine in EVENTS_MANAGMENT compares its boolean conditions against a throwaway local flag that is always true. This makes the grayscale-fade and water-fill checks harder to read than they need to be. The code should test those booleans directly and drop the redundant local, with the underwater effects behaving exactly as before.

Right now WATER() declares a local `bool WA = true` and uses it only in equality checks. One is `grayscale_Fx.enabled == WA` in the fade-out condition. The other is `FX_MANAGMENT.IN_WATER2 == WA` in the water-fill condition. Comparing a bool to true is the same as using the bool itself, so the local adds nothing but a reader's double-take. I'll drop it and use `grayscale_Fx.enabled` and `FX_MANAGMENT.IN_WATER2` directly.

The existing `IN_WATER2 == false` check in the fade-out condition already reads clearly, so I'll leave it alone. I'll also keep the non-short-circuit `&` operators as they are, so evaluation stays the same. The thresholds (0.3, 1, 0.1f) and the deltaTime rates don't change. Because every operand is a plain bool, the result of each condition is unchanged. Any check should simply confirm that entering water still fills the danger bar and leaving it still fades the grayscale effect.